The HID wrapper in DeviceReader exposes the device's status notifications under the name of data reports. The public event is called ReportReceived, but it fires when the HID device's status changes. This is misleading for anyone subscribing, because actual reports come in through a separate handler. The event and its forwarding method should carry names that match what they deliver.

Right now the class hooks hidDevice.AddStatusChanged to a method named OnDeviceReport, and that method raises ReportReceived with a StatusEventArgs. Report data takes a different path: the caller's handler is registered through AddReportReceived and kept in dataReceivedHandler. So the event name points to the wrong channel. Someone reading the API would reasonably subscribe to ReportReceived and expect report payloads, but they would only get status changes. I'm renaming the event to StatusChanged and the forwarder to OnStatusChanged so both match the underlying AddStatusChanged registration. This fits the wider cleanup, where names like Face, FlushPort and WriteRecord are being made to describe what they actually do.

The event args type stays the same and so does the forwarding behaviour. It still raises with this as sender. The wiring appears in two places, the initial setup and the code path that recreates hidDevice, and both must point to the renamed method. Otherwise the recreated device would drop status notifications. Anything that subscribed to ReportReceived, or reached the internal OnDeviceReport, will no longer compile, so callers need a search. A test should check that a status change, on the first device and again after the device is recreated, raises StatusChanged exactly once with the same StatusEventArgs.